The helper that reads Unity's current Android activity through UnityPlayer and calls its "test" method never releases the Java wrapper objects it creates. Each call leaks JNI references. The wrappers should be released once the call completes, whether it succeeds or fails.

Inside a try block, the helper creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then fetches currentActivity as an AndroidJavaObject, calls "test" on it and logs the result with Debug.LogError. Any failure is caught and only logged. Neither wrapper is ever disposed, so the Java global references they hold stay alive until finalization, if it happens at all. Calling this repeatedly probably adds up. I'll make both into using declarations. They are then disposed when the block ends, including when an exception jumps to the catch. That is shorter than a finally block with null checks, and it keeps the current structure. If jc construction throws, jo is never created, and the using handles that. Using declarations need C# 8, so I still need to check that the project's language version allows them. The comment should also say that the wrappers are released. Behaviour can't easily be tested outside a device, but on Android a test should check that the string still gets logged and that repeated calls don't grow the number of references.